On the title screen, the horizontal drag panel that holds the Standard and Zen pages does not clip its content the way a scroll area should. Swiping between the pages then fails to show or switch modes properly, so zen mode is hard to reach by swiping. The pause menu's page drag panel has the same clipping problem.

Right now the title scene builds "Drag Panel" as a plain UIPanel under the scene root and puts a horizontal UIScrollView on it, with the Standard and Zen widgets as children. The panel is left with its default clipping. NGUI's UIScrollView expects its panel to clip, because it works out its bounds and drag limits from the panel's clip region. Without that, a swipe probably never settles on the Zen page. The fix is to set the clipping when the panel is made, passing SoftClip through the Make initializer. Adding it later from outside would risk the scroll view reading the panel before clipping is set. The pause menu's pauseMenuDragPanel is built the same way, so it needs the same setting.

A test should start at the title and confirm zen mode is off. It should then drag the Drag Panel to the left by -700 and check that GameStateManager.zenModeActive becomes true. From there it can go into photo mode through pause and check that a pinch lowers the main camera's field of view.